When no settings file exists yet, saving a dock profile should write a file holding only that profile. Today the first save can seem to carry along entries the user never saved, so reloading gives more docks than expected.

Today `SettingsStore.Save` always starts from `LoadAll()`. It then replaces the profile whose ProfileId matches, ignoring case, or appends it. When there is no file yet, `LoadAll()` probably returns a fallback collection with at least one default dock, and I still need to confirm that. If it does, the first save writes that placeholder to disk next to the user's profile. I want to keep `LoadAll()`'s fallback for readers and only stop `Save` from treating it as stored data. So `Save` should start from an empty `DockProfileCollection` when `File.Exists(FilePath)` is false and use `LoadAll()` otherwise. I will also note the new behaviour in the doc comment.

The existing round-trip test hides the problem because it picks the loaded dock by ProfileId. I will change it to take `Docks.Single()` and assert ProfileId together with Title, Left and Top. That pins down both that exactly one profile is stored after a first save and that it is the right one. The nested subgrid and note checks stay as they are.